The purchase statistics list view model cannot show dialogs to the user, so it has no way to present errors or confirmations when statistics are loaded. It needs access to the application's dialog facility, like other view models that interact with the user.

Today PurchaseStatisticListViewModel takes only IEventAggregator, IConfiguration and IStatisticService. It keeps the statistic service in a field and passes the other two to the base constructor. It has nothing it can use to show a dialog. The change assigns this.dialogHandler, but no field of that name is declared in the surrounding lines. It is probably declared in the base class, or its declaration still needs a look, because otherwise the view model won't compile.

I'll inject WPFDialogs.Interfaces.IDialogHandler through the constructor, the same way the statistic service comes in. Creating a dialog handler inside the class would bypass the container and make it hard to substitute in tests. Adding a required constructor parameter means every place that builds this view model by hand has to pass one, and the DI registration must resolve IDialogHandler. Both need checking. A test should construct the view model with a mock dialog handler and check that it is stored and available for later use.